The silviculture app currently supports only the seedling sensor (SensorDeMuda) module. A pit marker (MarcadorDeCovas) controller type exists, but opening it from the controller options screen does not bring up a working module. Today there are no operation, configuration, report, map or electronics screens behind it. Operators of a pit-marking implement should get the same experience as seedling-sensor users. That means navigating into the module, setting the distance between pits, work width and GPS-to-marker offsets, and seeing the operation summary and report. It matters because the implement cannot be used from the machine's interface until then.

The silviculture registration class yields a singleton with abstractions for every presentation model the app resolves: the start menu and the full SensorDeMuda set (operation, report, map and electronics configuration). Nothing for MarcadorDeCovas is registered. The new pit-marker application model and presentation models are constructor-injected. For example, the configuration model takes the application controller and an INavegador, and the operation model takes the application controller. Any resolution of them through the container would probably fail. So would the navigator's attempt to reach the module screen.

I follow the existing pattern rather than inventing a factory or lazily constructing these types. SensorDeMuda already shows how a controller module is wired, and the preview Implementos table maps each IdentidadeTipoControlador to its five presentation types. I add MarcadorDeCovas there too. Keeping them as singletons matters. The operation, configuration and report models must all share one ModeloAplicacaoControladorSilviculturaMarcadorDeCovas instance, so parameters edited in configuration and the counters accumulated during operation are the same object. The registration list needs the application controller, the main module presentation, its navigation model, the option menu, and the configuration, operation, report, map and electronics models. The two new namespace imports sit beside the SensorDeMuda ones.

Beyond registration, the views and the rest of the module need to exist, and I should check that each type's constructor dependencies are themselves registered. A missing one would only surface at resolution time.

Tests should cover:
- opening the module from the options screen via the second configuration command lands on the pit-marker screen;
- entering the theoretical distance and width, then saving, persists into the shared parameters;
- a simulated run (stopped, moving, GPS lost) switched on mid-run counts metres only while the GPS is valid;
- the operation summary and report reflect the same application model instance.